When parsing entries, values on "I:" and "Ib:" lines come out with their first two characters cut off. Gender and note values should be read in full, starting right after the tag. Otherwise imported data is silently corrupted.

In EntryParser, each line is matched by its prefix and the value is taken from what follows. For "I:" the code uses line.Substring(4), even though the prefix is only two characters long. For "Ib:" it slices the span from 5, even though that prefix is three characters. So both skip two characters of the real value. A short value, such as a one-character gender code, also risks an out-of-range exception. The fix is to start right after the tag: offset 2 for "I:" and 3 for "Ib:". The Ib note still goes through TextHelper.UnescapeValue with CrLf, as before.

I'll match the prefix lengths exactly. The neighbouring branches probably already use the right offsets, but they still need a look. One thing to check is branch order. A line starting with "Ib:" does not start with "I:", because its second character is 'b', so the "I:" branch never catches it. The checks use OrdinalIgnoreCase, so lowercase tags take the same offsets. Tests should cover three cases: "I:M" gives "M", "Ib:hello" gives "hello" after unescaping, and an empty value after the tag gives an empty string.